Localized user controls can only be made orientation-aware through whatever path sets the flag today. There is no public way for a form or caller to switch it on or off. Also, the check that skips the orientation layout still uses the old simulator-mode flag. It should use the same design-mode check the rest of the app now relies on, so layouts behave consistently.

Today LocalizedUserControl picks a landscape or portrait culture resource set once, on first load. It does this only when AppState.IsSimulatorMode is false, firstLoad is true and orientationAware is set. The surrounding app code is moving off older helpers toward AppState methods such as SetScreenSize and IsVga. So the guard should ask AppState.IsDesignMode() rather than read the simulator-mode property. I still need to check that IsDesignMode exists on AppState and returns true in the cases the comment calls "simulator mode". Otherwise real layouts could be skipped or designer views could break.

For callers, I'm adding a plain SetOrientationAware(bool) setter in the properties region. It only assigns the field. It works with the existing comment: if the flag is off, firstLoad stays true, so setting it later still lets a subsequent call apply the layout once. A test should cover two cases. With the flag off, nothing is applied and a later enable still applies the layout exactly once. In design mode, nothing is applied at all.